The test fixture's default state describes the device as 'Licensed', which is probably not the state the client uses for a fully activated device. Tests that need an active device each have to set it up themselves. The default fixture should describe an activated device so tests start from a realistic state.

The fixture constructor creates the home directory and writes state.json. That file marks the device as provisioned with state 'Licensed', and it also sets a manual proxy and a ScanningIntervalMinutes setting. Several window tests pass a small `Licensed` callback to `MainWindow`, and that callback writes the same 'Licensed' value into `state["device"]["state"]`. So the callback adds nothing. The value the client probably expects for an activated device is 'ADSActivated'. If so, those tests run against a state the client may not treat as active at all.

I'd rather fix the default in the fixture than patch each callback, because nearly every window test assumes an activated device. With the default fixed, the `Licensed` helper can go, and those tests can use the plain `MainWindow()` constructor. A test that needs a different device state still has the state-callback overload to set it. The proxy and setting entries stay as they are. Restore and current-activity tests, including a new cancel-restore test, should pass against this default without any per-test device-state tweaks. That is what the tests need to pin down.